The private fields of RedirectEventArgs carry unclear names: the URL field is named with leading underscores, and the flag behind AllowRedirect is called "let". Readers have to work out what they hold. The fields should be named for what they store, so the class is easier to read, without changing behaviour.

RedirectEventArgs keeps four private fields, among them the redirect target in __url, returned by URL, and a redirect flag in let, read and written by AllowRedirect. The constructor sets let to true and copies its url argument into __url. The names hide their purpose. "let" says nothing about redirects, and the double-underscore prefix sits awkwardly beside the plain names strt and plug. I rename __url to url and let to allow. Since the constructor parameter is also called url, the assignment has to keep the this. qualifier to reach the field. I leave strt and plug as they are.

The fields are private, so only this class's constructor and property bodies reference them. No caller outside the class has to change, and URL, AllowRedirect, Start and Plugin keep their public names. In the socket helper, initSock's __url parameter becomes url too, so the naming matches. A test should pin down that a new instance reports AllowRedirect as true, and that URL returns the Uri passed to the constructor.